In the V13 token repository interface, callers of DeleteUserTokenByUserId and GetTokenFromHeaderOrCookie must always pass the HttpContext or the System.Web header collection, even when they have none to give. Callers should be able to leave those arguments out, so calls without them compile.

Right now DeleteUserTokenByUserId requires both a userId and an HttpContext. GetTokenFromHeaderOrCookie requires both HttpRequestHeaders and a NameValueCollection. The interface comment says there are two header sources. Some callers probably have only the Web API headers, or only a user id, and would have to pass an explicit null. I will give those trailing parameters a default of null on the interface so the callers can drop them. The same kind of default is going onto AddUpdateAMTProfile's profileId and GetClientCredentials' tenantId in the sibling V13 interfaces.

Defaults declared on an interface apply only to calls made through the interface type. I still need to check that the implementations accept a null context or a null header collection rather than dereferencing it. Those implementations probably need matching defaults too, for anyone calling the concrete class directly. A test should call both methods with the argument left out and check that token deletion and token lookup from the request headers still behave as before.